The tenancy application layer declares `PortfolioUserActivityOutcome` twice in the same namespace, so it cannot build cleanly. The firm-wide user activity report's counts are also misleading: `ClientsWithActivity` actually holds the number of user rows listed. I want a single definition and count names that say what they measure.

Today this file holds the documented `PortfolioUserActivityOutcome` enum together with the `ClientUserActivity` and `PortfolioUserActivity` records. A second file in `PririVel.Application.Tenancy` also declares the same enum with `Ok`, `NotPermitted` and `NotConfigured`. Two declarations of one type in one namespace collide. I keep the documented enum here and drop the bare copy. I move the two records out, probably next to the other portfolio insight read models, so the `Domain.Metering` using goes away from this file. The cleanup also takes in `TenantDto`, `TenantMembershipDto`, `TenantDetailView` and `TenantUserItem`, which get single homes.

The counts are the real defect. `AccountingPortfolioInsightsService` puts `ranked.Count` into `ClientsWithActivity`, but `ranked` is the user rows. I rename the user report fields to `ClientsConsidered` and `UsersListed`. For symmetry, the document activity fields become `ClientsConsidered` and `ClientsWithDocuments`. `Truncated` keeps its current computation. Every caller of the old property names still needs a look and an update. A test should check that `UsersListed` equals the number of rows returned, not the number of distinct clients.